The ordering-constraint store type in the W3 namespace carries the name i7wT. That name says nothing about what the type holds. The store sits under the layer and sequence constraint views, their shared base class, the grouping and sequence constraint data, and part of the grid layering code, so the meaningless name is repeated across many files. That makes the hierarchical constraint code harder to read and review. The wanted outcome is that the store has a descriptive name that says it holds ordering constraints, used the same way everywhere it appears. Behaviour must stay unchanged.

Right now every place that holds or builds ordering constraints refers to them as W3.i7wT<W3.m7wo>, or i7wT<TNode> / i7wT<TItem> in the generic data classes. In this file that covers the wrappedConstraints parameter of the private LayoutGraphLayerConstraints constructor and the return type of BuildLayerConstraints. It also covers the fallback store created when BuildOrderConstraints returns null, and the local variables in the two factory paths, including the one holding the result of v7wn. That copy remaps elements back to nodes and drops elements that have no owning node from the new mapping. The name i7wT is unclear; a reader has to chase the type to learn it is the store of ordering constraints.

The need is readability, not a defect. I rename the type to OrderingConstraintStore and update every reference, keeping its generic parameter. I am not introducing a wrapper or an alias. An alias would leave two names in circulation. A wrapper would add a layer around calls like v7wn and the base class's constraints field for no gain. A plain rename keeps the type identity, so nothing about construction, null-coalescing, or copying changes.

The method names on the store, such as v7wn and B7wH, are just as unclear. I leave them alone for now to keep this step a pure type rename. The same goes for m7wo and the mapping helper x2x. Renaming everything at once would make review harder.

The rename has to reach every user or the build breaks. That means LayoutGraphSequenceConstraints, with its constructor, BuildSequenceConstraints, and locals. It means LayoutGraphOrderConstraintsBase, with its constraints field, constructor, and BuildOrderConstraints. It also means the section local in the grid layering code, the constraints field in the group-ordering data class, and the constraintStore field in SequenceConstraintData. Other references probably exist elsewhere, so I will search the whole project for i7wT, including doc comments and any reflection or string use, before finishing. In this file one spot drops the W3 qualifier on the store type: the v7wn result local. It must still resolve to the renamed type, so I need to check that a using for W3 or an equivalent import is in place.

There is no edge case in behaviour, since the null fallbacks and the mapping logic are untouched. For tests, the existing ones should pass as they are. It is worth confirming that a graph with no constraint data still gets an empty store rather than null. I should also confirm that the copy path still maps elements back to their nodes and leaves unmatched elements out of the new mapping, so the rename provably changed nothing.